The renderer's boolean query is named `D()`, which says nothing about what it reports. Many call sites branch on it: terrain seeding, lobby-mode settings, join confirmations and others. It should be renamed so each condition reads for itself, with no change in behaviour.

In this terrain file, the static `random` field picks its generator from `GetRenderer().D()`. When the flag is true it builds `Profiles.Loader(UInt64.MinValue, UInt64.MinValue)`, an all-zero seed. Otherwise it uses the default constructor. The doc comment above it also names `D()`. The name is opaque, and readers have to trace into the renderer to learn what gates the fixed seed. I am renaming the member to `IsEnabled()` and not wrapping it in a new helper. Keeping `D()` as an alias would leave the unclear name in use. The other call sites show the same pattern: the `UpdateSignal` guard, `Prepare`, the join-confirm dialog, and `GetBoolForMode`/`GetIntForMode`.

The related renames to `PendingFrames`, `IsOverlayActive`, `ObjectRenderer` and `SetDaytime` belong to the same cleanup. This edit is purely a rename, so the seed choice and its timing during static initialization stay as they are. I still need to check for any remaining references to `D()` across the project, including in comments. A test should confirm that a true flag still yields the all-zero-seeded loader and a false flag yields the default one.